Several scripts go the long way round to get components they already hold. Examples are calling .transform on a Transform, calling GetComponent<Transform>() or GetComponent<Text>() on references that are already of that type, or getting GameManager from inside GameManager. This clutters the code and costs a little at runtime. It should be trimmed with no change in behaviour.

In the UI manager, the camera setup assigns the VehicleCameraController target and targetFixedPosition from Players.transform.GetChild(PlayerNum). The second one adds GetChild(2). Both then append .transform. GetChild already returns a Transform, and a Transform's .transform is itself, so that last hop does nothing. I'll drop it and assign the GetChild results directly. The camera then follows the same objects as before.

The same pattern shows up elsewhere, so I'll clean those in the same pass. GameManager calls GetComponent<Transform>() on GetChild results and routes through GetComponent<GameManager>() on itself. MainMenu calls .transform after GetChild. VehicleSelection and VehiclerewardVideo call GetComponent<Text>() on CashVal. That last one only compiles if CashVal is declared as a Text, so I need to check its declaration. If it's a GameObject, the inspector assignment has to be rechecked. A quick play-through should pin this down: camera follow, the player spawning at the start point and respawning, the cash label updating after a purchase and after the reward, and the play button still spinning.